This option page no longer builds: it applies the watermark shading to its background panel as an extension-method call, and that form no longer resolves now that the shading helper belongs to the Gateway class. The page should still show the branded watermark as before.

Right now the constructor sets the margin colour and then calls SetWatermarkShade on borderPanelBackground as an extension method. It passes the branding's OptionWatermarkImage cast to Bitmap, the UseOptionWatermark flag and Color.Transparent. The shading helper now probably lives as a static member of Gateway. Gateway is the application's form class, which exposes GatewayBranding and Instance, so it cannot host extension methods. The instance-style call therefore has nothing to bind to. I'll call Gateway.SetWatermarkShade with the panel as the first argument and keep the other arguments unchanged, so behaviour stays the same. I'll also add a using static import for Gateway. I still write the Gateway qualifier so the reader can see where the helper comes from.

The arguments carry over as they are. The "as Bitmap" cast can yield null when no watermark image is branded or it isn't a bitmap, so the helper still has to cope with null, and with the flag off. Every other extension-style caller of SetWatermarkShade probably needs the same rewrite, and I need to check them. A test should show the page with the watermark enabled, disabled and with no image, and confirm the border colour and labels are unaffected.